Ninja tuning numbers, such as the brawler's movement speed and how long it runs on the menu preview screen, are hard-coded inside each ninja class. Designers want to adjust gameplay and preview timings in one central place without hunting through every ninja's code.

Right now the brawler sets moveSpeed to a literal 150 in its constructor. In the menu preview it adds elapsed time to guiRunTimer and calls NextAnimation once guiRunTimer exceeds a literal 3. The other ninja classes do the same kind of thing, with their own literal speeds, delays and preview timers. Tuning the game therefore means editing many files and keeping duplicated values in sync by hand.

The fix reads these values from a shared configuration. Gameplay values go under Config.Ninjas, for example Brawler_MovementSpeed. Preview and menu timings go under Config.NinjaIndex, for example Brawler_RunTime. The config entries should start with today's values, 150 and 3, so behaviour stays the same. The comparison operators must stay exactly as they are: strictly greater-than here, and greater-or-equal or less-or-equal where other classes use them. A test should check that the brawler's speed and preview run timing match the configured values.